While riding Belnono, the character's lean doesn't track the player's tilt properly. The tilt input runs from -1 to 1, but the "RideLean" animator value is treated as a 0..1 lean. Leaning toward one side, and holding a neutral tilt, looks wrong. Tilt should map across the whole lean range, with no tilt sitting at the centre.

Right now mf_CurrentLean is moved toward mf_CharacterTargetLean with Tools.MoveToTargetValue. The step size is mf_CharacterTargetLean × mf_BelnonoLeanSpeed × lf_InterpolateSpeed × Time.deltaTime. After that, Belnono's drift, mf_BelnonoLeanSpeed × Time.deltaTime, is added on top, and the result is written to "RideLean". The target tilt runs from -1 to 1, while the lean is meant to be 0..1. So a negative tilt aims below the lean range and zero tilt aims at the edge instead of the middle.

The fix that fits the existing code is to remap the target inside the MoveToTargetValue call to 0.5 + 0.5 × tilt. The step formula and the drift addition stay exactly as they are. I'm not clamping or touching the animator blend tree here, which probably already expects 0..1.

The step size still scales with the raw tilt and Belnono's speed, so a zero or negative product may stall the pull. Whether MoveToTargetValue copes with a negative step needs a look. A test should check that tilt -1, 0 and 1 aim the lean at 0, 0.5 and 1.